The domain-add dialog and the domain list form still carry designer-default event handler names, textBox1_TextChanged and addFromTextFileToolStripMenuItem_Click. They also use a flag called exist that means the opposite of its name. Each of these misleads anyone reading or wiring up the code. The names should match the controls and what the code means, and behaviour should not change.

In the add dialog, the TextChanged handler on m_domainName is named textBox1_TextChanged. No control with that name exists, so the name is probably left over from the designer. I rename it to m_domainName_TextChanged and repoint the designer wiring at it, since a rename only compiles if both sides move together. Its logic stays the same. It enables OK on the untrimmed text. GetDomain trims before calling DomainSupportName.ParseString, so an all-space name still enables OK and reaches ParseString empty. I fold GetDomain's temporary into a direct return. I leave that trimming gap alone because it is out of scope for a naming pass.

In the list form, the menu handler becomes m_importMenuItem_Click to match m_importMenuItem, and its wiring is updated. The flag exist is true when the domain is not yet present, so I rename it isNew and reword the comment. The duplicate check and the add stay exactly as they are. No new test is needed. The existing behaviour of the add flow and the OK button should keep passing.